Beta testers can't give or withdraw their data-sharing consents from the command line. The only way to turn on backups, usage analytics, crash reports or cloud backup is to write the consent files by hand, which is also what our licensing tests do. Please add `conductor-app --consent` with per-item switches, and print the licence status afterwards. Saved consents should take effect every time the app starts. While there: each port-using command words and exits on "cannot open" failures differently (`ta run` even exits with 2). Make that one consistent message and exit code.

Today `Program.Run` installs the crash handler, looks the command up in the `Commands` table and invokes it, catching argument mistakes to print usage and return 2. Nothing in this entry point lets a user record consents. The licensing test for an unreachable report service has to build `.s2conductor` itself, construct `Consents` to save all four flags, and seed the `TelemetrySpool` directly. Nothing here reads saved consents at launch either. So a user who does consent probably has no way for that choice to shape telemetry until some licensing command happens to run.

I'll add a `--consent` entry to the command table, next to the other licensing switches. Its four optional flags are `--backup`, `--analytics`, `--reports` and `--cloud-backup`. The lambda passes `a.Contains(...)` for each to `LicensingFlow.SaveConsents` and then returns `LicensingFlow.Status`, so the user sees the result straight away. An absent flag means false, so each call states the complete set rather than toggling one item. That is simple to reason about, but it means `--consent --analytics` alone withdraws any backup consent given earlier. The usage text should make that reading obvious. In `Run`, right after `CrashHandler.Install`, I'll call `LicensingFlow.ConfigureTelemetryAtLaunch(AppVersion.Current)` so saved consents apply on every invocation. I still need to check that this call is cheap and tolerates a missing home directory, because it now runs before every command, including usage errors.

The second problem is the scattered `IOException`/`UnauthorizedAccessException` handling. `servo-test`, `flash-recover`, `ta run`, `can-scope` and `loss-test` each wrap their own call. They word the message differently, and they guard differently: `flash-recover` catches only without a fake board, while `can-scope` and `ta` catch only when a port is named. `ta run` returns 2, which collides with the usage exit code. I could tidy each handler in place, but they would drift again as commands are added. One catch in `Run`, beside the usage catch, covers every command uniformly. It prints `{command.Name}: cannot open: {ex.Message}` and returns 1, and the per-command try blocks go away.

That choice has consequences I accept knowingly. The message no longer names the port, so it relies on the exception text to say which device failed. The prefix is the table name, so `ta run` failures report as `ta`. The old guards also disappear. An I/O failure on the emulated bench, a fake board or a replay now returns 1 with a message instead of escaping to the crash handler. That is probably friendlier, but it could hide a genuine bug behind a one-line error. Finally, `ta run` changes from 2 to 1, and any script that checks for 2 needs a look.

Other pieces have to move with this. `LicensingFlow` needs `SaveConsents` and `ConfigureTelemetryAtLaunch` if they don't already exist. The can-scope test that asserted `can-scope: cannot open /dev/no-such-adaptor` must now expect `can-scope: cannot open: `. While editing I'll also move the file-scoped `namespace Conductor.App;` below the usings.

For tests, the licensing report case should work through the command line alone. `--report` first shows that usage reporting is switched off. `--consent --analytics` then reports `usage reporting: on`. A subsequent `--report` against the unreachable service exits 1, prints the offline notice, and leaves exactly one record in the spool under the temp home's `.s2conductor`. The can-scope test should pin exit code 1 and the new prefix for a nonexistent port. A test of `ta run` with a bad port returning 1 would lock in the unified code.